When the town hall is being upgraded and the player goes into a battle, its building object is hidden for the battle. When the battle ends, the upgrade should finish normally and the town hall should reach its next level. Right now that does not reliably happen, so the timed upgrade gets stuck or breaks.

During attack or battle mode, GameManager's per-second tick holds townHallTimer at 1 so the upgrade can't complete mid-combat. It still calls updateDarbastTimer through townHallObj.GetComponentInChildren<BuildingHandler>() every tick. When the upgrade finishes, it calls unsetUpdateDarbast the same way. The town hall building is hidden during battle. Plain GetComponentInChildren skips inactive objects, so it probably returns null here and the tick throws. The same applies inside updateDarbastTimer, where the tk2dTextMesh lookup under Darbast can miss. I'm passing includeInactive true at all three lookups. That is simpler than re-activating the building before each lookup.

In BattleTests I'll put the town hall into an upgrade that runs longer than the battle by setting UpgradeDuration and UpgradeEnd before reaching the city. Then I'll assert that BuildingUpdate for townHall is flagged, surrender through DefeatDialogHandler, advance, and wait until townHallLevel is 2.